The snowflake equipment item, like many other battle objects, hard-codes its tuning numbers. The 80% attack bonus and 0.5-second value in its description, the 0.5-second stiff on hit, the 10-second recharge, the two ice blocks granted per item, and the draw depth of 30 are all typed inline. Designers cannot rebalance the item without searching the code. The text a player reads can also drift away from what the item really does. These values should live in shared, named tuning and layering settings. Current in-game behavior must stay exactly the same.

Right now `SnowflakeEqItem` carries its numbers as literals. `GetDesc` fills the localized description with a hard-coded 80 and 0.5f. The hit path calls `SetStiff(1, 0.5f, false)`. A consumed snowflake sets `_rechargeTime` to `Time.time + 10f`. The add loop and `GetIceBlockCnt` both use 2 per item. `AcquireSnowflakeProj` asks the projectile pool for depth 30. The description's second value is a local named `dmgMul`, but it holds the same 0.5 as the stiff duration. I read it as the stun time shown to the player, so I tie both to one stiff-duration setting and the text can never disagree with the hit. Where the damage bonus is applied in combat, that code should probably read the same attack-percentage setting as the description. That still needs a look.

I'm pulling these into the project's shared balancing and depth settings rather than private constants in this class. The same sweep is happening in other places. `GravityProj`, `StraightProj`, `ChaseProj`, `RosePollen`, `OldmArrow`, `ZbirdSonic` and `BirdBarrel` all acquire from the projectile pool at 30. Gravity appears as 9800 in two files, and drop-item lifetime is 15 seconds. A file-local constant would leave designers with several places to edit, and the layering of projectiles could fall out of sync. Keeping the ice-block count in one setting matters too. The add loop and `GetIceBlockCnt` must agree, or the orbit slots and the block count diverge. The comment about the slot waiting 10 seconds should stay accurate only while the setting stays at 10.

Every new setting has to keep today's values: 80, 0.5, 10, 2 and depth 30. A test should pin these down. `GetDesc` should format the same numbers as before. The ice-block count should be `_cnt` times two after each `AddIceBlock` round. A consumed snowflake should recharge 10 seconds later, and a hit monster should be stiffened for 0.5 seconds.